In the chm_chu_007 scene (collecting gas over water), the collection breaks when the student blows through the second delivery tube while the first tube is not linked to anything. The per-frame logic that places the direction hint still assumes the first tube has a linked end. With no such end it throws, and the second tube never makes progress filling the jar in the trough. Blowing through a properly linked tube should work whatever state the other tube is in. The hint should simply not appear when there is no tube end to attach it to.

In `chm_chu_007_S`, the per-frame handling decides which side to put a hint on by comparing world x positions of tube ends. It reads `MaoDaoGuan.name` to tell whether the end is "MaoZhiZuiDaoGuan" or "LnkToQiPingDaoGuan". The second branch reads `targetTrans1.name` in the same way, and a comment says the hint stays on tube 1's end while tube 2 does the filling. Both references probably come from looking up the end that belongs to an enabled link pair on the tube. When the tube has no enabled link pair, that lookup yields null, and reading `.name` then throws.

The second case is the one that matters here. A student can connect only tube 2 to the jar and blow through it, with tube 1 lying unlinked. The hint code still runs against tube 1's end, `targetTrans1` is null, and the exception cuts the frame short. Filling never advances. Even though the hint is only cosmetic, it currently blocks the real experiment.

I could bail out of the whole block early when the end is missing. But the hint logic sits in the same flow as the filling, so an early return would probably skip the filling as well. Another option is to search for some other child to hang the hint on, but an unlinked tube has no meaningful end to point at. The smallest correct fix is to add a null guard to each name comparison. The `if` and the `else if` both need one, in both blocks, so that with a null end neither hint branch runs and everything after them carries on. The existing behaviour when the two x values are equal (no hint changes) stays as it is. I'll note in a comment that a tube with no enabled link pair has no end to carry the hint.

The same pattern may exist in other scenes or elsewhere in this file. That still needs a look, but I'll keep this fix to the four comparisons I know can see a null.

For the test, I'll build a minimal scene. Four vessels stand in for the jars, and the jar in the trough gets `daoGuanAxisMax`, `HRCount` and `HRStep` values so it can fill. There are two tubes, each with "MaoZhiZuiDaoGuan" and "LnkToQiPingDaoGuan" children. On the first tube every link-by and link-to property is disabled. On the second, link-by 0 and link-to 1 are enabled, and link-by 0's position is at the jar's inlet. After one frame I call `StartCQ`, run two more frames, and assert two things: the second tube's `floatDates[0]` has risen above zero, which I take to be its progress, and the host log contains no "Exception". That pins down both the crash and the fact that filling continues through the linked tube.